The helmet interior stops reacting in first-person view. It should still sway against look input and shift with move input whenever the player is in first-person control with no menu or chat open. The look-driven sway should apply whenever the player is not on foot, or is zooming. The script needs to follow the player's current control-type and vehicle-state values so that the helmet effect comes back.

Right now Update runs UpdateHelmetInterior only when Player.ControlType equals OsirisNewDawn.ControlType.Strict3D. Inside UpdateHelmetInterior, look input drives the sway only when Player.VehicleState equals OsirisNewDawn.VehicleState.Controlled or the "Zoom" button is held. Both checks use names qualified with the OsirisNewDawn namespace. The player's state now appears to use a top-level ControlType with a FirstPerson value and a VehicleState with an ON_FOOT value, so the old names no longer match what Player exposes. I'll compare against ControlType.FirstPerson and update the summary comment to say first-person.

For the vehicle check I'll test for not equal to VehicleState.ON_FOOT rather than look for a single controlled value. The intent is that look input sways the helmet whenever the player is in or on a vehicle rather than walking. The negated check covers every non-walking state without listing each one. I still need to confirm which values the new VehicleState has. A passenger state would now also get sway, which is probably what we want. A test should check that the helmet sways in first-person, stays still while a menu or chat is open, and takes look input only when the player is off foot or zooming.